The energy-efficiency API controllers cast meter readings to `decimal` every time they subtract one reading from another. This happens for water yield, gas consumption and electricity (`EH`) in the dashboard, trend and breakdown endpoints. It also happens for a literal saving rate. These casts add noise and can hide a real type mismatch if the model types ever change. I want these calculations written without the redundant conversions. Every endpoint must return exactly the same figures as it does today. This is a readability and maintainability cleanup, and it should not change any behaviour.

Right now each consumption delta is computed by taking `.Value` from two nullable readings, casting both to `decimal`, and subtracting. In this file that covers modern and upper water, gas and electricity. The results go into `ModernWater`, `UpperWater`, `ModernGas`, `UpperGas`, and are accumulated into `ModernElectricity` and `UpperElectricity`. The same pattern appears in the sibling controllers, along with a `(decimal)19` literal for `PowerSavingRate`. For the calculations to still compile once the casts are gone, `WaterYield`, `GasConsumption` and `EH` must already be `decimal?`, or at least implicitly convertible. I'm assuming `decimal?`, and I'll check the model definitions before touching anything.

I'm removing the casts rather than keeping them "for safety" because they give no safety. If a property were ever changed to `double`, an explicit cast would quietly convert it, and that could lose or distort precision. Without the cast, the compiler refuses to assign a `double` difference to a `decimal` local, so the mismatch shows up immediately.

The edge case I care about is an integer type. If any of these properties were `int` or `long`, removing the casts would move the subtraction into integer arithmetic before the widening. That changes overflow behaviour, so confirming the declared type matters. Null handling stays the same either way. `.Value` still throws on a null reading exactly as before, and the existing `HasValue` checks around the end readings are untouched. For the literal, `19` converts implicitly to `decimal` with the same value.

The other controllers need the same treatment so the codebase stays consistent. That includes the daily summary, where today's water is divided by 3300 and rounded, plus the monthly trend, the category breakdown and the amount endpoint. A test should pin down that the computed deltas are unchanged for representative readings. For example, a water delta of 660 should still yield 0.2 after the division and rounding described in the existing comment. Electricity sums over several meters should total the same as before, and `PowerSavingRate` should still report 19.